Gate.io price-triggered orders come back with the wrong order type: a trigger whose put type is market shows as a stop-limit, and a limit one shows as a stop-market. The order book handler also fills asks and bids from a different response object than the one it just received. Conditional orders should report their real stop type, and books should reflect the incoming data.

In the conditional-order mapping, each branch first sets `OrderType` to Market or Limit and then overwrites it at once. The overwrite is the only value that survives, and the two are crossed. When `res.Put.Type` is `SpotOrderType.Market`, the order ends up as `StopLimit`. When it is `Limit`, the order ends up as `StopMarket`. I'll swap the final assignments so the market put gives `StopMarket` and the limit put gives `StopLimit`. `LimitPrice` and `StopPrice` are still both taken from `res.Trigger.Price`. The earlier plain Market or Limit assignment is dead code, and I'm not touching it here.

In the book handler, the loops over asks and bids read from `bookResponseGL`. The handler works on `bookresponse`, so the inserted rows probably don't match the message being processed. I'll point both loops at `bookresponse.Asks` and `bookresponse.Bids`. The per-row parsing stays the same, so an empty or unparsable price or amount is still inserted as 0. Related fill-price and URL fixes are going in at the same time in other files. Tests should check that a market-put trigger maps to StopMarket and a limit-put trigger maps to StopLimit. They should also check that an order-book message produces a book whose offer and bid rows match that message.